The email notification code in the BLL still uses the old message-type and project-role enumerations, EMailMessageType.RentaZo30Message and RoleTypes.PM. These no longer match the renamed shared types elsewhere in the networking layer. The file needs to compile against the current enums and keep notifying project managers of workflow status changes.

Right now the notifier builds an EMailMessage stamped with the byte value of EMailMessageType.RentaZo30Message. It then adds recipients from the server project's users whose ProjectRoles, cast to RoleTypes, equals RoleTypes.PM. Related code such as the forum BLL is moving to renamed namespaces and members, for example Role.Admin and Role.ProjectManager. So these old enum references probably no longer resolve, or no longer describe what is meant. I am tagging the message as MessageTypes.WorkflowStatusChanged, since that names what the notification is. I am also comparing the raw ProjectRoles integer against (int) ProjectRoleTypes.ProjectManager rather than casting the column to the enum.

I still need to check that the byte value of WorkflowStatusChanged is one the mail sender or consumer expects. A change of value would break how stored rows are read. I also need to check that ProjectManager has the same integer value that PM had in the stored data. The existing comment on First() still holds: a missing server project row still throws. A test should assert the stored MessageType byte and that only project-manager users become recipients.